The test helper installAndCommit takes a markBeforeCommit flag, but every call passes false. The parameter is noise and suggests the mark file may legitimately exist before Commit. The test should state plainly that Installer1 must not run its executable before Commit.

Today installAndCommit(mark, markBeforeCommit) runs the installer lifecycle through reflection: Install, OnAfterInstall, OnCommitting, then Commit and OnCommitted. After OnCommitting it asserts that File.Exists(mark) equals the flag. Both call sites pass false: the first with no usable script, the second after writing a shell script that touches the mark and running chmod +x on it. The flag never varies. Worse, it hides the real intent, which is that the external program set through Installer1.exe_p must not run before Commit.

I'm dropping the parameter and asserting Assert.False(File.Exists(mark)) directly inside the helper. Then I update both call sites. The later checks stay as they are: the first case still expects the mark absent afterwards, and the second still waits for it with waitFor, since the script may run asynchronously. Nothing outside this file calls the helper, so no other edits are needed.